Several names in the main menu script say the opposite of what the code does, which makes it easy to misread. The selected-map field is called a "name" but holds a number that is passed to scene loading. The banner flag is called "overlapping nothing" but is set to true when a cursor is over something. The map-selection loops reuse a variable named for characters. The rectangle helper calls its bottom-left corner "top left", contradicting its own comment. Please make these names match the behaviour, with no change to how the menu works.

In the character-selection part of the menu, a local bool called overlappingNothing starts false for each player. It becomes true when that player's cursor overlaps a character portrait or the random button. Afterwards, if (!overlappingNothing) resets the banner to DefaultBannerSprite and clears the texts. The logic is correct, but the name is inverted: the flag really means "the cursor is over something". Anyone reading "if not overlapping nothing, reset to default" would assume the reset happens in the wrong case. I'll rename it to overlappingSomething and leave every assignment and test exactly as it is, so the behaviour stays identical.

The selected-map field NombreDeMapaSeleccionado is declared as int. It is filled from mapa.escenaPrefab and later passed to SceneManager.LoadScene, so it is a scene build index, not a name. Calling it "Nombre" invites someone to assign a string or to think LoadScene is loading by name. NumeroDeMapaSeleccionado describes it correctly. It is public, so before renaming I need to search the project for other scripts that read MainMenu.NombreDeMapaSeleccionado. I expect none, but that has to be confirmed, or the rename will break the build elsewhere.

Renaming a public field in a MonoBehaviour also drops whatever value Unity had serialized for it. HideInInspector hides the field but does not stop it from being serialized. I could keep the old data with FormerlySerializedAs, but that isn't worth it here. The field is always assigned during map selection before the load coroutine reads it, so any stale serialized value never matters. A plain rename is enough.

In both map-selection branches, for player one and player two, the array from FindObjectsOfType(typeof(mapMenuSelection)) is named scriptsPersonaje, the same name as the character array above. The contents are maps, so scriptsMapa fits. Since each declaration is local to its own if block, renaming both is mechanical: the loop bound, the rectOverlaps call, the escenaPrefab reads, and the Random.Range(0, scriptsMapa.Length) pick for the random-map button. Random.Range with ints excludes the upper bound, so the index stays in range under either name. As before, an empty array would make that index invalid. The rename neither fixes nor worsens this.

The rectangle helper calls GetWorldCorners and stores corners[0] in a variable called topLeft, while its own comment says it grabs the bottom left. Unity orders world corners starting at bottom-left, and the code measures the size as corners[2] minus that point. It then builds a Rect from it, and a Rect's position is its minimum corner. So the code is right and only the variable name is wrong. bottomLeft brings the name in line with the comment and the maths.

Nothing outside the file should need to change, pending the search for the public field. For checking, the behaviour should be identical, so the useful test is a regression pass through the menu. A player's banner should show the character's details while the cursor hovers a portrait. It should show "?" over the random button and fall back to the default sprite and empty texts when over nothing, for both players independently. Picking a specific map, and picking the random map, should still load the scene whose index escenaPrefab holds. The overlap check between cursor and portraits should register at the same positions as before.